The mission tests fake their collisions by adding a brand-new Collider to the bus and its ParkCube whenever they need to trigger a park point or the out-of-bounds area. They should use the colliders the vehicle actually carries. That way the tests exercise what gameplay really sees and do not pass only because a test made up its own collider.

Right now the Cube property and two tests build their colliders on the spot. Cube calls AddComponent<Collider>() on the ParkCube each time it is read. The park-point test and the out-of-bounds test do the same on the bus GameObject. So a test that reads Cube twice sends a different new collider each time. Each check then runs against a collider the test made, not the one the car has. The other test files and the shared host setup are moving the same way: a GetComponent lookup in place of AddComponent, plus scene and prefab content supplied by the host rather than built inside tests. Probably the test host now builds the user car with its colliders already on it.

The fix is to swap each AddComponent on the bus or its ParkCube for GetComponent<Collider>() on the same transform. I am not keeping a fallback of the "GetComponent ?? AddComponent" kind, because the other file is dropping exactly that. If the car has no collider, the lookup returns null and the trigger assertions should fail loudly. Calling Cube twice now hands back the same collider. The double OnTriggerEnter in the park-point test therefore checks that a repeated trigger from the same cube is handled once. I should confirm that the money and isFail assertions still hold when the real collider is used.